On China builds, buying a play booster from the buy-skill panel takes the price from regular gold, but these items are supposed to be paid for with the China currency, cnGb. Players are charged the wrong balance, and the cnGb price is ignored.

Right now `UserManager.buySkill` always calls `delGold(gold)` and then `AddSkill(type, count)`, with no regard for region or item type. On China builds the play items (play1 through play3) are priced in cnGb, so gold goes down while cnGb stays the same. I'd rather branch inside `buySkill` than in each panel's purchase handler. Every shop path probably goes through it, so one check covers them all. When `InitGame.isChina` is set and the type is `>= Put_SkillType.play1`, the cost goes through `UsecnGb`. Otherwise it keeps going through `delGold`. The comparison depends on the play entries coming last in the enum, so I need to check the enum order. Non-China builds and non-play skills stay unchanged.

The test opens `BuySkillPanel` with play1 selected and sets cnGb to 60000 and gold to 100. After one buy at 50000 it should show 10000 cnGb, gold still at 100, and three more play1 items. That pins down both which currency is spent and that the item is still granted.